In the level-clear result screen, the local flag that chooses the three-button panel is named `isNextLevelPlayable`, but it is true when the next level is not yet Played. The name says the opposite of what it means. Rename it so later edits to the Retry logic don't get the condition backwards. Behaviour must stay the same.

The flag is true only when `nextSaveKey` is non-null and the next level's saved state is below `LevelState.Played`. When it is true and no shop video is required, `mButtonPanelAlt3_` is activated with '<', 'Retry' and '>'. The comment above says the same: Retry appears only when the next level is not yet Played. So "Playable" is wrong. It reads as "can be played", which is close to the reverse of "has not been played". That invites someone to negate it or reuse it for unlock checks. `isNextLevelUnplayed` matches the comparison exactly, so I'll rename it rather than flip the expression to fit the old name, which would change behaviour.

This is a pure rename. The expression and the branch order stay the same. Shop video still wins, then the three-button panel, then the two-button panel. At `cLevelMax` the null key still gives false. The sibling renames elsewhere (`heartLv`, `staminaNum`, `isFromMap`, `cPeriod`) follow the same idea. A test would pin down which panel is shown for Unplayed, Played and null-key cases.